Payroll data arrives with German labels for wage element settings: tax type, insurance fees, benefits, tariff, tax base and payment day. These labels currently can't be matched to the English-named enum values. German names should resolve to the same existing values, without changing anything already stored.

The WageElements enums only carry English members (NoTax, TaxCard, Flat, NoFees, WithFees, Gross, Net, LikeTariff and so on), plus the payment-day enum with FirstDayOfMonth, LastDayOfMonth, FixedDay and Undefined = 4. Anything that resolves these by name, probably an Enum.Parse on imported or configured text, fails on German terms such as Pausch, Brutto or SVPflichtig. The cleanest fix is to add alias members that point at the existing members, the way the Settlements enums already do with Subtrahieren = Minus. Integer values stay exactly the same, so persisted data and existing comparisons are unaffected. I will apply the same pattern to the Rooms and Settlements enums. A separate translation table is the alternative, but it would be another thing to keep in sync.

One edge case needs attention. With two names on one value, ToString and Enum.GetName can return either name. Any code that writes these enums out by name probably needs a look. Some German spellings are odd, for example EsteTagMonat, but the alias name has to match the incoming text exactly, so I keep it as it is. Tests should check three things: each German name parses to the expected value, the original numeric values are unchanged (including Undefined = 4), and a round-trip through whatever serialization is used still works.